The generated protobuf serializers for the JuBao activity messages (SMDJuBaoFuDaiLotteryRecord, SMDJuBaoFuDaiUnit, SMDJuBaoPenData, SMDJuBaoPenPrizeRecord and the draw-record type) do not build. Every varint field header and every packed-list read names the wire type `WireType.Varint`, but the protobuf-net library the project references calls that member `WireType.Variant`. The same problem appears across the other serializer files. The serializers need to compile against the library version the project ships with. The bytes they read and write must stay exactly as they are, because clients and servers already exchange these messages.

Each writer method in this file writes a field header through ProtoWriter.WriteFieldHeader and then the value through WriteInt32 or WriteInt64. It does this for ActivityId, Recharge, DrawTimes, UserGuid, ItemId, YuanBao, Bonus, Rank, Prize, Guid, Time, Cost, and the optional Group field that is guarded by GroupSpecified. The repeated int lists (PrizePool, RewardList, RechargeList) are written unpacked, with one header per element. Every one of these headers passes ProtoBuf.WireType.Varint. The readers accept the packed layout as well. Inside StartSubItem they loop on ProtoReader.HasSubValue, and they also pass WireType.Varint there.

The problem is the spelling of the identifier, not the logic. The protobuf-net build that the project compiles against exposes the varint wire type as WireType.Variant. WireType.Varint does not resolve, so every one of these call sites fails. The other serializer files have the same mistake in their writers and packed readers, for example the YBUnlocked, IsNoTip, channelId and ActiveTime writers. The fix has to cover all of them, or the assembly still will not build.

I have three possible fixes. I could move to a library version that spells the member Varint, but that changes a runtime dependency across the whole project just to satisfy a name. I could write (WireType)0 at each site, but that hides which wire type is meant and leaves a magic number in code that is otherwise readable. I could add an alias, but C# cannot alias an enum member. So I will use the library's own name, WireType.Variant, everywhere Varint appears. That is a one-word change at each call site and the behaviour does not change.

The comments stay as they are. They describe the protobuf wire format, where "varint" is the correct term. They say, for example, that field 1 gives tag 0x08, field 4 gives 0x20, field 5 gives 0x28 and field 7 gives 0x38, and that negative Int32 or Int64 values take 10 bytes. None of that depends on what the enum member is called.

The edge cases are about keeping the wire format identical. Both names refer to the same wire type, value 0, so the tag bytes do not move. Null lists still write nothing, exactly like empty lists. A null UserName still leaves field 3 out. Group is still written only when GroupSpecified is true. Extension data is still appended after the known fields. In the packed branches, HasSubValue still stops at the end of the length-prefixed block, and EndSubItem then checks that the whole block was used up. Time and Guid are still plain signed varints with no zigzag step. I will search the whole project for any remaining WireType.Varint so that no file is missed, including files I have not opened yet.

A test should pin the exact bytes. ActivityId 300 should write 08 AC 02. PrizePool [5, 7] should write 20 05 20 07. RechargeList [100] should write 10 64. Reading the packed form 22 02 05 07 into PrizePool should give 5 and 7. A negative Time should round-trip and take ten bytes after its tag. Round-tripping each JuBao message should give back equal objects, with Group absent when it was unspecified.